Several test classes each keep their own private copy of a helper that counts how many times a substring occurs in the game's output. Session and menu tests also keep their own copy of a helper that cuts the output into the parts produced by each `screen` command, and the race tests inline that split. The copies can drift apart, and a new test class would need yet another copy. The tests should share one counting helper and one screen-splitting helper, and every assertion should keep checking exactly what it checks today.

StoreTests, SessionTests and MenuTests each declare a static `Count` that returns `text.Split(part).Length - 1`. SessionTests and MenuTests also declare a `Screens` that splits on "\nAudioManager\n". RaceTests does the same split inline twice. The bodies are identical, and only the comments differ a little. That duplication is all that is wrong. Behaviour is fine, but any fix to how occurrences are counted or how screens are delimited would have to be made in several places, and the delimiter string would be repeated wherever it is used.

All these tests already create and drive a `Game`, so the shared helper class is the natural home. I'll add public static `Count` and `Screens` to `Game` rather than create a separate utilities class, which would be one more thing to find. Each call site changes to `Game.Count` and `Game.Screens`, and the RaceTests inline splits become `Game.Screens(output)`. I'll keep a single comment explaining that each `screen` begins with the kept AudioManager and that index 0 holds what came before the first one. That is the non-obvious part when reading `screens[1]` and similar indexes.

The semantics must not change. `Count` should still count non-overlapping occurrences through `Split` with a string separator, and `Screens` should still split on the exact same delimiter. If either changes, existing counts such as 7 notifications or 2 quit dialogs could shift silently. No new test is needed, because the existing store, session, menu and race tests exercise both helpers and should pass unchanged. I should also search the project for any other remaining private copies.